The question-generation and enemy-query code in the battle UI uses placeholder names like `temp`, `qInfo` for a list, and `qInfo_` for the loop item. The list and the item it holds end up looking almost the same, which makes the methods hard to read and easy to get wrong. Give these locals clear, descriptive names. Behaviour must stay exactly as it is.

In this file the loop that builds the text for each option pulls `m_doc.options[i]` into a local called `temp`, then checks `options.Contains(temp)`. As the comment says, that check is always true. `GetUnansweredQuestions` and `GetAllQuestions` build a `List<IQuestionInfo>` named `qInfo` while looping over `FTWQuestionInfo qInfo_`. So the name of one element belongs to the whole collection, and the real element carries a trailing underscore. That is exactly the kind of mix-up that leads someone to add to the wrong variable. I'll rename `temp` to `option`, the result list to `questions`, and the loop variable to `qInfo`, which matches how single `CTQuestionInfo` items are already named elsewhere in the namespace.

This is a rename only. The conditions, the `PlayerType.None` filter, the `texts[0]` lookup and the return values all stay the same. I won't touch the always-true `Contains` check here, since changing logic belongs in a separate change. The sibling question class has the same `temp`/`qInfo_` pattern and should get the same names so the two classes read alike. Its `temp_` list becomes `originalOnly`. It's also worth tidying the unclear `pos2`/`pos3` names in the word-position helper while I'm at it. No new tests are needed. The existing behaviour of both query methods, returning every question or only the unanswered ones, should pass unchanged, and the project compiling is the main check.